Saving manager goals into employee performance reviews, and reading them back, goes wrong in several ways. Saving throws when the default rating scale has zero stars. The new questionnaire row can get the wrong id when other saves run at the same time. Re-saving a period leaves the old monthly review rows behind. Participant rows can point at a review form other than the one being saved. Loading reviews fails when no employees are selected, and the returned list has duplicate entries. Saving and loading should be reliable and give correct, non-duplicated data.

In the goal save path, each goal gets a Perform_ReviewFormQuestionaire row. The code divides weightage by the rating scale's TotalStarNumber to get PerStarWeightage. It runs the insert, then fetches the new id with a separate SELECT IDENT_CURRENT. It then deletes the employee's existing Perform_EmployeesPerformReview rows for the period. Finally it walks month by month from BeginDate to EndDate, inserting Self, PrimaryManager and SecondaryManager participant rows.

Several faults come from this. A scale with zero stars makes the division throw for decimals, so the whole save fails. I'll store 0 for PerStarWeightage in that case. That seems the only sensible value, because there is no per-star share to compute. IDENT_CURRENT returns the last identity for the table from any session. Under concurrent saves, gs.ReviewFormQuestionaireId can pick up another user's row, and the participant rows then attach to the wrong question. I'll add SELECT CAST(SCOPE_IDENTITY() AS int) to the insert batch and run it through eTime_ExecuteScalarInt. That makes the id come from this statement's own scope. It also avoids a second round trip, which is better than wrapping the two calls in a transaction.

The delete matches ReviewPeroidFromDate and ReviewPeroidToDate exactly against the whole review period. The loop, though, seems to write rows per month with their own FromDate/ToDate. So the exact match probably never hits those rows, and each re-save piles duplicates on top. I'll change the condition to delete rows whose ReviewPeroidFromDate falls between ReviewPeriodBeginMonth and ReviewPeriodEndMonth. That covers every monthly row the loop will recreate. The participant inserts take ReviewFormId from objManagerGoalSettings. The questionnaire insert and the delete both use objPerform_ReviewForm.ReviewFormId. If those two ever differ, rows land under a form the delete won't clear. I'll switch all three inserts to objPerform_ReviewForm.ReviewFormId so the rows stay consistent.

On the read side, inValues is built from the selected employee ids and the trailing comma is trimmed. If nothing is selected, the query ends up with "MainEmployeeId in ()", which is a SQL syntax error. Returning an empty List<EmployeePerformence> straight away is the right answer and skips a pointless query. Further down, EmployeeReviewFormList.Add(objEmployeePerformence) sits just outside a block that builds the object and fills its participant list. As placed, it appears to run once per row even when that block didn't build a new entry. That probably yields repeated references to the same object. I'll move the Add inside the block so each built entry is added once. I still need to check the enclosing conditions to confirm this doesn't drop entries that were legitimately created elsewhere.

Edge cases follow from these changes. The date strings in the delete are compared as text literals, so they must still be in a format SQL Server reads. That is the same assumption the existing code makes. The between range includes both ends, so the row for the end month is removed as well. No other files need changes, since the helper methods keep their signatures.

Tests should cover several cases. Saving with a zero-star default scale should succeed and store 0. Saving the same period twice should leave exactly one set of monthly participant rows. Every participant row should carry the saved form's id and the questionnaire id produced by its own insert, even with parallel saves. Loading with no selected employees should return an empty list without touching the database. Loading an employee with several participants on one question should return that entry once, with all participants attached.